The CSG PSC split info decoder reads startPSC as a 6-bit value stored in a byte. Primary scrambling codes need 9 bits, so larger values come out wrong and the decoded fields that follow are misread. startPSC should decode in full and the rest of the element should stay aligned.

Right now IeCSG_PSCSplitInfo.Decode reads the optional-field bitmap, then takes startPSC as 6 bits via DataBitConverter.ToUInt32BigEndian and casts it to Byte, then reads numberOfPSCs as 4 bits. A primary scrambling code runs up to 511, which needs 9 bits, so the field width is wrong. That truncates the value, and it probably also leaves the cursor three bits short for numberOfPSCs and anything after it, unless the helper advances the cursor some other way. I read 9 bits instead. Nine bits no longer fit in a Byte, so the property type becomes UInt16 and the cast matches it.

Changing the property type can break callers that assume Byte, such as comparisons, serializers or encoders, so those still need a look. A test should decode a frame where startPSC is at or above 64, say 511, and check that startPSC comes back exact and that numberOfPSCs and the optional field after it decode correctly.